Buying today's player in the scout screen with cash is not covered from end to end. A player who earns cash from a daily mission should be able to open the scout screen, tap today's player and buy it. The server and the client must both show the cash as spent, and the player item must arrive in the account and in the client's items. A second purchase with no cash left must be refused with the usual not-enough-money message, and nothing must be given or taken. This is real money, so a wrong charge or a free item is a serious fault.

Today the recruit flow has several parts: the lobby's scout button, the `TodayPlayerCardUI` card, the `TodayPlayerBoxUI` box and the confirming `MessageBoxUI`. I don't trust that a cash purchase through them settles on both sides. The server must charge the price and grant item 74000001. The client must then update `UserBase`'s cash and `ItemManager`'s items to match. When the player is short, the server should refuse and the client should show the proper message, with no grant. The server-side purchase handling and the client's reply handling for this goods probably both need a look, and I'll adjust whichever one lets the state drift.

I want a real route to the cash, not a seeded balance. The second daily mission is already done and pays 100 cash, the price of today's player. So the test claims that reward through `DailyMissionUI.OnReward(2)` and waits until `account.cash` and the client's cash both read 100. That also checks that mission rewards in cash reach the client. From the missions screen it takes two backs: one closes the reward box, the next returns to `MainMenuScene`. Only then is the scout button live. The lobby's own money labels now follow `MainTopUI.RefreshMyMoney`, so the lobby shows the change too.

The purchase goes through the same taps a player makes: the card, the box's purchase button, then OK. After that, both cash values must read 0. The server's item list must hold exactly one of 74000001, and `ItemManager` must find it. For the refusal, I tap purchase again on the box that is still open and confirm. I wait until `MessageUI.main` shows a label whose text is string 936344, the not-enough-cash text. Then I assert the count is still 1 and the server cash is still 0. Reusing the `bought` reference checks that the refusal does not quietly add a second item.

The edge cases are timing and staleness. I give a few frames before the second back and before the second purchase so a late reply can't satisfy the next wait by accident. I disconnect from GSERVER and stop the server in `finally`, so a failure here can't break later tests that share the port.